The Twitter posts and the Facebook sharing code each work out the current world's display name with their own private copy of the same lookup. Both should use one shared source for that name, so they cannot drift apart. The lookup should also stop rebuilding the whole list of names on every use.

Right now GameTwitter has a private static WorldName() that indexes GameFacebook.worldNames by ManagerMono.Instance.CurrentWorld. GameFacebook has its own private WorldName() that does exactly the same. Worse, worldNames is a property. Every access runs System.Array.ConvertAll over GuiLevelScreen.WorldNames to replace newlines with spaces, so each post builds a fresh array just to read one element. I'll make GameFacebook.WorldName() public and document it, delete the Twitter copy, and have PostFinishedLevel and PostFinishedWorldStatus call GameFacebook.WorldName().

I'll also turn worldNames into a static readonly field, so the conversion runs once. The catch is that this takes a snapshot. If GuiLevelScreen.WorldNames is ever changed at runtime, or isn't ready when GameFacebook's static fields initialise, the cached copy will be wrong. That still needs a look. Other readers of worldNames probably compile unchanged, since the field keeps the same name and type. A test should check that a name containing '\n' comes back with a space, for both the first and the last world index.